User-made levels mix up editing and playing. A level loaded from the device should open in edit mode, and a downloaded one should be played. Sharing a created level to Messenger or Twitter currently builds the message but never sends it, so nothing gets shared.

In LevelParser, the loader takes an id and a local flag. It stores the id in levelpath and then branches on local, reading the XML from PlayerPrefs or fetching it. Nothing records whether we are editing an existing level or playing someone else's, so prevCreated.lvledit keeps whatever value was left over from before. I'll set prevCreated.lvledit = local right when loading starts, because that is the one point both paths pass through. The create menu in createlvlbtns also has to clear the flag, so a brand-new level gets its own code on save instead of being treated as an edit.

In the Messenger share method, the data dictionary is filled in but never used. I'll pass the name plus the link to gameConfigs.mee.shareFBMessenger. The Twitter tap in NewLvlCompleteUsercreating builds tweetMess the same way and also needs to call shareTwitter. Tests should check that the flag follows local versus downloaded, and that it is false after choosing create.